The GIS test suites each construct "Parcels" layer features on their own. One test class has a private helper that builds a parcel record with FEATUREID, COMPKEY, COMPTYPE 5000 and UNITID1 and accepts extra fields. Another class writes the same fields out again inside a local function. A third builds its records, sets their inconsistency types and runs synchronization entirely by hand. Parcel records should come from one shared place, so that any change to their shape is made once and the tests stay short and consistent.

In this test class a private static Parcel(fid, key, id, params more) calls Gis.Record for the "Parcels" layer with COMPTYPE 5000. It fills in FEATUREID, COMPKEY, COMPTYPE and UNITID1, then concatenates any extra fields onto the end. The tests that stage hydrants next to parcels depend on it, including the ones that pass PARCEL_OWNER as an extra field. In another test file, a local function rebuilds those same four identity fields by hand and appends PARCEL_OWNER. Two copies of the parcel's identity can drift apart, and neither one can be reached from other classes.

I am moving this helper onto the shared Gis test helpers as a public static Parcel with the same signature and body. Gis.Record already lives there, so the new helper calls Record directly. Here I delete the private copy and change each call to Gis.Parcel. The arguments stay the same: the plain P-1..P-3 parcels, and the P-9/Smith and P-1/Jones parcels with owners. The other file keeps its local Parcel(fid, key, id, owner), because its four-argument call sites read well. It now simply forwards to Gis.Parcel with ("PARCEL_OWNER", owner). I am not folding that owner argument into the shared helper. The params tuple form already covers it, and some parcels carry no owner at all. The MoreParcels record is a different layer, so it stays a direct Gis.Record call.

While I'm in the shared helpers, the sync test that sets DataInconsistencyType by hand and parses the xml itself can use the existing .As(...) extension. It can also go through a Gis.Sync helper that returns the findings. That means its now-unused usings can go. These tests should behave exactly as before. The existing assertions on results, types and xml already pin that down, so I don't need any new test. I just need everything to compile and still pass.